Two ways of opening a folder land in the wrong place. Typing a folder path in the address box and pressing 移動 opens the folder's parent, not the folder itself. Double-clicking a folder's tile in the thumbnail pane does not open that folder. Both should open exactly the folder the user pointed at.

The address-box handler first checks that the path exists and shows the "が見つかりません" message if it does not. It then converts the path with cDrawPicture.GetVirtualFolderPathFromFileRealPath. That helper treats its argument as a file, so it probably strips the last segment and yields the parent folder. TV1DoSelect, or the second tab's equivalent, then selects that parent. The input here is a folder, so the folder variant, GetVirtualFolderPathFromFolderRealPath, is the right call. I would rather switch helpers than append a dummy file name or trim a trailing separator myself.

For the pane, the mouse-down handler resets WorkIndex, the selection count and FlagThumbnailSelected. It never sets FlagThumbnailMouseDown, which the double-click path probably checks before opening a folder tile. Setting it on a left-button press seems the fix. The right-button context-menu branch stays as it is.

Tests should pin down two things. Typing a folder and pressing 移動 makes m_Tree1NodePath equal that folder with a trailing separator. A mouse-down, up, down, double-click, up sequence on a subfolder's tile opens the subfolder. Tile hit-testing probably also depends on the PicPanel offset and the label-height layout, so that still needs a look.